The multi-currency bank file routines take account fields out of each staff member's IBAN with Left and Right calls, and these do not work as the string functions they are meant to be. Inside this class the names probably resolve to something else. The APCB value should drop the first four IBAN characters. The BCI-style Bank value should be characters 3 and 4, and Acct should be the 11 characters before the last two. Until this is fixed, the bank files cannot be produced correctly.

Two loops build rows for the bank files. The first gets Apcb by calling Replace on the IBAN with Left(IBAN, 4). The second gets Bank as Right(Left(IBAN, 4), 2) and Acct as Left(Right(IBAN, 13), 11). MenuBancoMultiMoeda is probably a Gizmox WebGUI form, like the new JEscolasMultiMoeda, which inherits Gizmox.WebGUI.Forms.Form. A form has its own Left and Right members for its position, so unqualified Left( and Right( inside the class would bind to those members and not to Microsoft.VisualBasic.Strings. That either fails to compile or does not mean what the comments describe. The usual way out is to qualify each call as Strings.Left and Strings.Right. I prefer that to switching to Substring, because Substring throws when the IBAN is shorter than the count or is Nothing, while the Strings functions clamp the length and return an empty string for Nothing. Renaming members on the form is not an option, because they come from the base class. I still need to check the rest of the class, and similar menu classes, for other unqualified Left or Right calls.

A test should take a 25-character IBAN and check three things. Bank is its 3rd and 4th characters, Acct is characters 13 to 23, and Apcb is the IBAN without its leading four characters. It should also check that a short or empty IBAN gives truncated or empty fields instead of an exception.